In the blacksmith page's suit view, the extra attribute row for a suit item is shown or hidden based on the wrong component position. The check for whether the attribute exists looks at one position, but the text is then read from another. This can give an empty or missing row. The check should look at the same position the text is read from.

In PageBlacksmith, when the suit context is filled from sti, the extra attribute row is guarded by a string.IsNullOrEmpty check on GetSuitAttriByCompent. That guard passes the raw component string from _GetValueByPropertyName(ecid, EquipKey.component). The body then calls GetSuitAttriByCompent again, this time with int.Parse of that component minus one, and reads the text as "name&value". Because the guard and the read use different keys, the row can appear when the position actually read has no text. The split result would then be bad. The row can also be hidden when the component − 1 entry does exist.

The fix is to make the guard compute the same key as the body: string.Empty plus int.Parse(component) − 1. I keep the existing expression style so the two calls match exactly. I am not factoring the key into a local, to keep the edit small. The comment also needs rewording to say the guard checks component − 1. int.Parse will throw on a non-numeric component, but the body already parses it that way. A test should cover a suit with attribute text at component − 1 but none at the raw component, and the reverse case.